WaitForStart creates an AutoResetEvent on every call and never disposes it. Each scheduled start therefore leaves an OS wait handle for the finalizer to clean up. The wait handle should be released as soon as the wait ends, whether the method returns normally or an exception occurs. The polling behaviour must not change.

At present WaitForStart creates an AutoResetEvent that nothing ever signals. It uses the event only as a 250 ms sleep. The loop keeps waiting while UTC now is earlier than BeginTime and neither stopped nor aborted is set. The event is never disposed, so its kernel handle stays open until finalization. That matters if many runs are scheduled. The simplest fix is to wrap the event in a using block. That releases the handle on every exit path, including an exception from WaitOne. I could swap the event for Thread.Sleep, but that changes the wait primitive for no real benefit, so I'll keep the change minimal.

The loop condition, the 250 ms interval, and the immediate return when BeginTime has already passed all stay the same. The near-identical waiter in the other class gets the same treatment. A test should confirm that a past BeginTime returns at once, and that setting stopped or aborted ends the wait within roughly one poll interval.